Some names in the user service code say less than they should. In the operations-permission lookup, the list of duplicate Windows user ids is called `windowsUserKeys`, and the tuple elements are read through `a.a` and `Item2`. A reader has to decode each one before following the logic. Rename them so the code says what it means, without changing any behaviour. Do the same for similar names elsewhere in the user service.

The permission method takes the Windows users and groups them by Username. It keeps the groups with more than one entry, flattens them and takes their UserIds. That list is called `windowsUserKeys`, but it holds user ids, not keys, and only the duplicated ones. The name misleads, especially since ServerUser has its own UserKey property. I'll call it `duplicateWindowsUserIds`. Further down, deleted and non-deleted users are tagged with a bool through anonymous tuples, so the selectors read `a.a.UserId` and `a.Item2`. Naming the elements `User` and `Active` makes it plain that active users get `HasOperationsPermission(currentUserId)` and deleted ones get `ServerUser.HasTextOperationsPermission()`. I'm keeping the LINQ shape and the Union as they are. Named tuple elements don't change tuple equality, so Union compares the same way. ToDictionary still throws if a UserId appears twice, as the comment says.

The same kind of cleanup fits the sibling UserService files. `allDeletedUsers` becomes `referencedDeletedUsers` and `updatedUIds` becomes `updatedUserIds`. `existingSettings` becomes `existingUser`. The profiler and context-scope variables become a discard and an expression-only using. The static GlobalAppSettingsExtensions calls become extension-method syntax. None of this should change behaviour. The existing tests for the permission map, covering duplicate Windows usernames and the deleted-user text operations, should pass unchanged.